Fingerprint changes are undercounted in the EllaLio activity log. When two changes happen within the same clock hour, only one row is kept, because they are stored like page/script pairs, which are limited to one per pair per hour. Every fingerprint change should get its own row, so the activity list and the fingerprint list show each change that happened.

Today the window-side EllaLioEntriesHelper inherits Insert from the filter's helper in PFNetFilterCS. That Insert stores a pair at most once per pair per clock hour. A fingerprint change is a row with both URLs empty, so all of them look like the same pair, and a second change in the same hour is dropped. BookChange's comment even states the one-an-hour limit as intended. I don't want to change the filter's helper, because the hourly limit is correct for tracking pairs. So I'll hide Insert with a new method in the window helper. When either URL is non-empty, it passes straight to base.Insert. When both are empty, it writes the row itself on the inherited connection string and logs any failure, as the other methods do. An empty string stays an empty string and null becomes DBNull, so the FingerprintRows filter, which accepts both, still matches. The BookChange comment needs updating too.

The test should insert two empty rows at the same timestamp. GetFGList should return both, and GetAllActivityList should show two fingerprint rows ahead of the two tracking rows. GetTrackingCount should stay at 2.